The geo filter has two faults. DenyAsns or AllowAsns set with a country database file but no AsnDatabase gives no warning, though those rules do nothing. Reloading changed databases closes the old lookup at once, while a connection may still be using it. The warning should appear, and in-flight lookups should finish cleanly.

The check in the configure path warns about ASN rules only when `_asnFile` is null and `_lookup` is null. The intent, per the comment, is to stay quiet only when a lookup is given directly, since that may carry ASNs. But once a country file is loaded, `_lookup` is probably set too, and that suppresses the warning even though nothing can answer ASN questions. `_load` appears to be set only in the file-loading case. So I'll warn when `_load` is not null or `_lookup` is null. That keeps the directly-given-lookup case silent and catches the loaded-files case. A test should set DenyAsns with only a country file and expect the problem text. With a directly given lookup, it should expect no problem.

On reload, the swap under `_lookupLock` is fine. But `previous` is then disposed right away, and a connection that read `_lookup` just before the swap can hit a disposed reader. Reference counting every lookup would touch every caller. A grace period is much smaller: I'll dispose the old one after a one-minute `Task.Delay`. It is a heuristic. A lookup held longer than that could still fail, and I'll update the comment to say it is closed a minute later.